The message conversion helpers are hard to read and maintain. Variables carry misleading or meaningless names, such as a "resolveBodyTest" that holds the body text recovered from the RTF source, arrays named `x`, and a private converter named with a "_2" suffix. There are also unused locals, needless object casts in null checks, temporaries that exist only to be assigned once, and bare numbers for mail importance. I want this code to say what it does, with no change in behaviour, so reviewers and static analysis stop tripping over it and future fixes to EML/MSG conversion are less risky.

The EML-building method in this class builds a Chilkat.Email from the message item. When there is RTF, it converts the RTF to HTML through the Itenso pipeline, falls back to Aspose's MapiMessage, and finally falls back to a RichTextBox to get plain text. The result of that chain sits in a local called resolveBodyTest, which later decides the HTML body, msgBody, and the plain-text body fallback. The name hides all of that. A sibling method that builds a MailBee message has the same chain, minus the Aspose fallback, and the same name. Both methods also create a Hashtable that nothing reads. I'll rename the local to rtfBodyText in both places, delete the dead Hashtable, and leave the branching exactly as it is.

Several smaller things add noise without adding meaning. The date block copies DateTime.SpecifyKind into a temporary just to assign it to eml.LocalDate. Content_Id is set to "" and then overwritten on the very next line. The BCC workaround reads the file into an array called x. I'll inline the first two and rename the array to emlLines. The BCC handling itself stays untouched: the first line is still prefixed with "Bcc : ", and the Replace/Trim calls stay only in the method that already has them.

The null checks written as (object)itm != null and (object)eml != null read like someone fighting an operator overload. I'll write them as plain != null. One caveat: if TORTEZA.SysMessagingItems.Attachment, or the Chilkat type, overloads ==, the cast was doing real work. I still need to look at Attachment's definition before trusting that the two forms behave the same. If it does overload equality, I'll keep the cast there.

The importance switch uses the literals 0, 1 and 2, with Outlook-style comments. I'd rather name them, using MailExaminerCommon.MailImportance cast to int. Case labels need constants, and an enum cast is a constant, so this compiles. It only preserves behaviour if Low, Normal and High really map to 0, 1 and 2. I need to confirm that against the enum before relying on it. Otherwise the X-Priority header would silently change.

convertMailToMSG_2 becomes convertEmlFileToMsg, which says what it turns into what. It is private, so any callers are probably within this class, but I'll search the project to be sure. The same cleanup runs through the neighbouring files. In the Aspose-based reader, the parameter named Path shadows System.IO.Path and becomes p_strMsgFilePath, and objMailClosed becomes objEmbeddedMail. In the attachment-handling code, redundant GenericMessageItem casts go away and a misnamed filename local is corrected. The TypeOne/TypeTwo aliases on RecSubType get dropped, which means I must check that nothing still refers to them. The MailManipulator delegate field `l` becomes m_fnAttachmentFound, so the existing test that assigns it has to follow.

Since the intent is purely cosmetic, tests should pin down that behaviour is unchanged rather than exercise anything new. The existing MailManipulator test, which checks the subject and collects attachments through the renamed delegate, should still pass. I'd add coverage that converts an item with only an RTF body and checks that the EML body comes from the RTF-derived text. I'd also check that each importance value produces the same X-Priority header text as before, and that a non-empty BCC still produces the leading "Bcc : " line in the written file.